The work-event UI tests stop short in three places. The gold event ranking test checks that "read more" requests page 2, but not that the extra rows actually appear. The boss-attack test only covers a non-lethal hit, so the reward window that opens when the boss is beaten is never exercised. The scrap-dragon ranking test only checks that the top list is requested, with no paging. The tests should cover these paths so that regressions in ranking paging and boss-beat rewards are caught. The gold test should also run against the shipped responses as they are.

In the gold event ranking test, the harness takes the shipped getGoldEventRankListUserTop body and rewrites "nextPage": false to true before opening the ranking. It then taps readMoreButton and asserts only that a second request goes out with "pageNo":2. Nothing checks that the page-2 rows land in the list. Later in the same flow the boss attack asserts that damagePointText reads "150", taps the attack prefab away, and moves on to the relief button. The scrap-dragon block opens the ranking, waits for one getDragonEventRankListUserTop call and closes the window.

I want to drop the body rewrite and rely on the shipped response. That only works if the shipped top-list data already reports a next page. I still need to confirm that in the data the harness serves. Patching strings inside the test hides what the real payload looks like and breaks silently if the JSON formatting changes. After the page-2 request I'll wait until exactly 4 WorkEventGoldRankingItem objects exist. That pins that the second page is appended rather than replacing the first or being dropped. I still need to check that the two shipped pages together hold 4 entries, because the count has to match the data exactly.

For the boss, the expected damage becomes "800", which I take to be a beating blow under the shipped executeGoldEventBoss response. Whether that response really defeats the boss needs a look too. Once the attack prefab is dismissed, the test checks that rewardWindowPrefab(Clone)/rewardItemInfo reads "金のパーツ×1". It then taps its closeButton and waits until no WorkEventGoldGetItemWindow remains. Only then does it continue to reriefButotn, so the relief step isn't blocked by a leftover window. The order matters. The result must take its tap first and the reward window only after, which is why the existing dismiss loop stays ahead of the reward assertions.

For the dragon event I reuse the gold ranking item type. The wait is now for a WorkEventGoldRankingItem to exist rather than for the first request. Then the test taps readMoreButton, waits for a second getDragonEventRankListUserTop, and asserts "pageNo":2 on it. This assumes the dragon ranking window shares the gold ranking item component and that its shipped top list has a next page. I'll verify both before relying on them.